The media player field in the background-music window, and in the other audio-preview windows, is spelled `mediaPlaer`. The misspelling makes the code harder to read and search, and it spreads wherever the field is used. Rename it to `mediaPlayer` everywhere it appears in these windows. Playback and cleanup behaviour must stay exactly the same.

In `BgMusicWindow` the private `MediaPlayer` field is named `mediaPlaer`. The preview handler creates it on first use and reuses it, calling Open and Play for each track. The closing handler stops it, closes it and sets it to null. The same misspelled field appears in several sibling windows, including `MoreAuditionWindow` and `AuditionSetWindow`. Anyone searching for "mediaPlayer" misses all of them. I want the field correctly named `mediaPlayer` across every one of these windows, so I will fix them together and not leave the spelling inconsistent.

This is a pure rename of a private field, so the compiler will flag any use I miss in a given class. I still need to check that no XAML or reflection refers to the old name, which is unlikely for a private field. The null checks, the create-once-and-reuse logic in the background music window, and the Stop/Close/null cleanup all keep their current order. No behaviour changes, so there is nothing new for a test to pin down. A clean build and a quick manual preview plus window close are enough.